Several public member names in the mission and fight code are misspelled. Examples are the story and enemy-info dictionaries on sub-mission data and a few FightManager, settlement and config members. These typos make the code hard to search and easy to mistype. The names should be spelled correctly everywhere, and behaviour should not change.

SMissionConfigVO parses each sub-mission node. It fills a dictionary keyed by round from the "roundstorys" attribute into SubMissionData.mStroy. It fills another from "enemyinfo" into mEnmeyInfo. The parsing is fine, and only the field names are wrong. Because they are public fields, renaming them to mStory and mEnemyInfo breaks every reader at compile time. That includes FightManager's setup of mStorys and mEnemyInfos and the config tests. So the rename has to land in the field declarations, this parser and all consumers together. The same pass also fixes related misspellings nearby: SetFgihtData, UserTime, SetEnemeyStop, SetLabelFightInfotmation, mGetChapterType and UserGuideClasee. Their declarations in the settlement controllers, RoleManager and ConfigManager still need a look, and so does any caller outside FightManager.

I am choosing a straight rename over keeping the old names as aliases. Aliases would keep the typos alive and split usage between two names. The logic stays the same: the "0" check on enemyinfo and the round-keyed inserts are unchanged. The existing config test should still pass once it uses the new names. It checks that the enemy-info dictionary is non-empty, that each key equals its round, and that every story and npc id resolves.